When the client disconnects from the engine, the project lock is taken around the engine unload and again around the SSD unload. If either unload call throws, the code jumps to the catch without ever releasing the lock. The project object then stays locked, and later operations that need it can block or fail. The lock should always be released after each unload, even when the unload fails.

Right now the disconnect path calls AOLProjectObjectLock.ObtainLock(true) and checks errMsg. On success it calls theAOLProject.UnloadEngEx("Client") and then UnLock on the next line. The SSD step later follows the same pattern with UnLoadSSD. The existing comment even says it: if UnloadEngEx throws, the catch is reached without UnLock being called. The exception skips the release, and the lock is held for good. Moving UnLock into the outer catch would not work, because the catch cannot tell whether the lock is currently held. The goto CleanUp paths taken when ObtainLock fails must not unlock either. So I'll wrap only each unload call in try/finally, with UnLock in the finally. The exception still propagates to the existing catch, and the success path is unchanged. The comment needs updating to say the lock is released before the catch is reached.

A test should make UnloadEngEx throw, then UnLoadSSD throw, and confirm in each case that the lock can be obtained again afterward. It should also confirm that a failed ObtainLock still skips to CleanUp without calling UnLock.